The methods that return parameter values for activation, deactivation and deployment templates are misspelled as "Paramater" in their public names. This looks sloppy, makes the methods hard to find when searching for "Parameter", and invites more misspellings. Callers should be able to use the correctly spelled names everywhere with unchanged behaviour.

Today the activation/deactivation definition interface and its implementation expose GetActivationParamaterValues and GetDeactivationParamaterValues. The deployment definition side exposes GetDeploymentParamaterValues. The audit log entry in this file calls all three to build its ActivationParameterDeploymentLog, DeactivationParameterDeploymentLog and DeploymentParameterDeploymentLog entries. The activation, deactivation and deployment script steps call them too, as do the definition tests. The misspelling sits in the interface declarations, so every implementer and caller inherits it.

I am renaming the methods outright rather than adding correctly spelled aliases and deprecating the old ones. This is an internal domain API, and keeping both would leave two names for one behaviour. Because the methods are virtual, any override or mocking proxy keyed on the old name would quietly stop matching, so I still need to search for other overrides or string references. Method bodies stay untouched. The existing tests, renamed to the new calls, should still show the environment-specific value (8080) winning over the default (80).